Several financial reports print wrong figures or labels. Accounts whose only balance is a debit opening balance disappear from the trial balance. The balance sheet's net profit covers only the chosen date range, while its balances run from the start of the fiscal year. The GST report puts the gross amount in the credit column for sales as well as purchases. Its heading and window title also come out as "GSTR--1" for sales and "GSTR-1" for purchases. Each of these reports should be consistent with the books and carry the correct return name: GSTR-1 for sales, GSTR-2 for purchases.

I start with the account filter, which is a plain typo. After AsEnumerable, the report keeps an account only if d.Opcr > 0 || d.Opcr > 0 || d.Prvcr > 0 || d.Prvdr > 0 || d.Curcr > 0 || d.Curdr > 0. Opcr is tested twice and Opdr never. An account with only a debit opening balance and no movement is therefore dropped, and the printed totals stop balancing. The comment above the filter already says any listed amount above zero should keep the account, so the second test should read Opdr. The trial balance form under Reports builds the same predicate from GetTBData with the same slip, and I fix it there too.

The balance sheet's net profit comes from fnCalcPandL1(p.FromDate, p.ToDate), taking row ID 7 as exAmount minus inAmount. The balances around it run from the start of the fiscal year whatever from date the user picks. If the user picks a mid-year from date, the profit covers a shorter period than the balances, and the sheet cannot balance. I pass Main.gs_Fiscal_Year_start as the start and keep p.ToDate as the end. One could instead clamp FromDate, but that still mixes periods. The profit has to match the balances' period exactly. The rest of that block stays as it is: if no row has ID 7, .Amt still throws, the catch still swallows it, and no balance sheet opens. I leave that alone and only update the comment so the period is stated.

For GST, the old comment shows the type values: the heading "GSTR-" + gstrType gives "GSTR--1" for sales, so sales is -1, and "GSTR-1" for purchases, so purchases is probably 1. The debit is zeroed when gstrType == 1, so purchases carry no debit. The credit is zeroed when gstrType == 2, which never happens, so sales rows get the gross amount on both sides. Testing for -1 on the credit puts sales in debit only and purchases in credit only. The heading and the title passed to showReport should map -1 to 1 and anything else to 2. That gives "GSTR-1 Report" and "GSTR-2 Report" without changing what gstrType means elsewhere. Changing the caller to pass 1 and 2 would touch more code and clash with the dr test, which already assumes purchases are 1.

Housekeeping goes along with this. The usings for Core.Model, Core.Repositories and Core.Services are not needed here, and the file needs Core.ReportModels. Support probably becomes ambiguous once the other namespaces are in scope, so I alias Support to nortatra.Core.Class.Support. The trial balance form and the new users form use the same alias. I should still check that nothing else in this file depended on the dropped namespaces.

Tests should post a small year: capital as opening credit, a cash opening debit, and cash and credit sales, a purchase, rent and a receipt. They should then pin down four things. The cash account with an opening debit must appear in the trial balance. Net profit on a balance sheet run from a date inside the year must equal the full-year figure. GST sales rows must carry only the debit and purchase rows only the credit. The report tables must read "GSTR-1 Report" and "GSTR-2 Report".